The official-match test plays one match and only checks that the season's played count went up by one and that the result screen mirrors the report's scores. It never checks that the scores agree with what actually happened in the match. The test should confirm that every successful shot in the server's answer counts as a goal for the side that took it, and that a missed shot counts for nobody. It should also make sure at least one user goal really occurs, so this mapping is exercised and not passed trivially with zero goals.

Right now the test records the played count, plays a single match through PlayMatch while capturing scenario progress from TurnSummary, and then checks the requests received, the result screen digits and played + 1. The scores are only compared with report.userScore and report.opponentScore, so a wrong scoring rule would still pass. Goals come from chance, so a typical run may contain no user goal, and then nothing about user scoring gets exercised.

I want to derive the expected goals from the match answer itself. I go through MatchProxy.instance.StartMatchOutDto.scenarios and, for each focus scene whose matchUp is a SHOOT with outcome SUCCESS, take the focus sequence's side. The count per GoalSide must then equal the report's score for that side. To make a user goal likely, I scale every parameter of the user's players (program.User.Fox.players.playersByInventoryId) by 100 for the duration of the play, since the user's players probably live in the server's state. A shot still scores at most four times in five, so a boost alone does not guarantee a goal. I therefore loop until the goals include GoalSide.USER, with a cap of 3 matches so the test cannot spin forever. The other option was to force the server's outcome directly, but that would skip the very path I want to check.

The boost has to be undone even if a match throws, otherwise later tests run against inflated players. I snapshot each parameter dictionary as a list of pairs before multiplying, then write the values back in a finally block. I copy the keys with ToList before mutating so the enumeration stays valid. Because the loop can now run up to three matches, the season assertion becomes played + matches. The assertions on received messages cover every match played since startCount, and those on the result screen apply to the last match, which is the one the screen shows.

The test should pin down three things: a user goal exists, the user count of successful shots equals userScore, and the opponent count equals opponentScore. The server's goal rule probably changes alongside this, and that still needs a look.